Local variable names across the file-export services are hard to read: odd casing, misspellings, and meaningless numbered names. In the HULPREKENING builder, the element variable is called `hULPREKENING`. We want clear, conventionally cased names throughout so the XML-building code is easier to read and maintain, without changing the XML that gets produced.

CreateHULPREKENING builds a HULPREKENING element for a Btw. It adds HULP_SOORT "BTW", the btw card as HULP_BTWCODE, and HULP_BOEKZIJDE set to "DEB" for purchases and "CRED" otherwise. It then adds the currency code "EUR" and the btw price. The local holding the element is named `hULPREKENING`, which looks like a mechanical camel-casing of the tag. I'm renaming it to `hulprekening`. The XML tag strings stay exactly as they are, and so do the method name and the `boekZijDe` logic. This is purely a readability pass, in line with the same cleanup elsewhere (`booKingXML`, `element3`, `salesInvociceList`, `tmpglTransaction`).

Nothing outside the method refers to the local, so no callers change. Renaming the method itself would touch its call sites and isn't needed here. The existing output should be pinned by a test: for a purchase booking the element carries DEB, for a sales booking CRED, with the card, EUR and price in the same order as before.